Playing the game for a while leaks memory and misbehaves. Each screenshot makes a new texture and sprite that are never freed. Pressing Escape during a camera transition can tear down the current model too early. Restarting also loads an extra ad. Memory should stay flat across repeated screenshots and restarts, Escape should only go back once the camera has settled, and restarting should not spawn an ad.

Right now the screenshot routine builds a fresh Texture2D, wraps it with Sprite.Create and assigns it to ImgScreenShot's SpriteRenderer. Nothing ever destroys the previous texture or sprite, so each capture leaves two more orphaned assets in memory. I'll keep a private reference to the last capture texture. Before assigning the new sprite, if a previous capture exists, I destroy the sprite currently on the renderer and that old texture, then store the new one. I'm doing this instead of calling Resources.UnloadUnusedAssets, which is heavier and less predictable. The first capture has no predecessor, hence the null check. In GameManager.crearIntersticial the old interstitial gets the same treatment before it is replaced.

The Escape handler checks only GameManager.atrasHabilitado and the camera position, so it can fire while the camera is still moving. I'll also require ControladorCamara.cambiar. I should probably confirm that it means the camera can change right now. In reiniciar, an extra Instantiate of the "Ads" prefab runs after reinitializing the model, and I'll drop it. A test should take many screenshots and check that the texture count stays constant. It should also check that Escape does nothing mid-transition and that a restart creates no ad object.